Pasting tab-separated data into the grid corrupts the first cell: "12.5\t3" is stored as "12." and read as 12, so the pasted value is silently wrong. Pasting rows wider than the table should ignore the extra columns, even when those extra cells are empty.

The first cell is cut with tData.Substring(0, index - 1). index is the position of the first tab or newline, but it is measured on m_String before carriage returns are stripped. When no "\r" comes before the delimiter, the "- 1" drops the last character of the value. Each "\r" before the delimiter shifts the position one later, offsetting the "- 1", so the cut is not consistently one short. The simplest correct version finds the delimiter with IndexOfAny on tData itself, after the "\r" removal, and cuts there. I prefer that to adjusting index, because it cannot drift from the string it slices. That relies on a tab or "\n" still being in tData. The branch presumably only runs when index found one, and "\r\n" still leaves a "\n", but this is worth confirming. Otherwise IndexOfAny returns -1 and Substring throws.

In the column loop, the break fires only when dataCol is past dataTable1.Columns.Count and the pasted cell colList[currentColumn] is non-empty. An empty trailing cell beyond the table's width falls through to the body, which probably then uses a column index that does not exist. Dropping the length condition stops at the table edge no matter what the cell holds.

Tests should check that "12.5\t3" keeps "12.5", that "12.5\r\n" gives the same, and that a row wider than the table, with empty trailing cells, pastes without error.